In the test host, the "Music" object is a bare MusicController with no AudioSource. Tests therefore cannot check that only one music source survives starting a new game. The host should build the music object the way the real scene does, with an audio source and clip attached, so the duplicate-music behaviour can be verified.

GameHost builds the "Music" object in two places, both calling Create("Music").AddComponent<MusicController>(). Neither gives it an AudioSource. MusicController keeps the first Instance and removes duplicates. Until now it destroyed only the component, leaving the duplicate GameObject in the scene. It is being changed to Destroy(gameObject) so that a second music object goes away entirely. A test for that needs something to count, and counting AudioSource components is the natural measure of "only one music plays." Without an AudioSource on the host's object, the count is meaningless.

I'll put the setup in one private helper that both call sites use. It creates the object, adds an AudioSource with a named AudioClip, and then adds MusicController, so the two setups can't drift apart. The AudioSource has to be added before MusicController, because the controller's Awake may run on add and destroy the object. The test clicks NewGame, asserts the same MusicController is still found, and asserts exactly one AudioSource exists.